Every UI widget that raises host events currently creates them, removes them on re-establish and removes them again on dispose in its own way. This duplicated cleanup drifts between widgets and is easy to get wrong. Event registration and teardown should behave the same for every widget, so that no stale events are left on the host.

Today the toggle builds a SOLNOTECChangeEvent from key("Closed") and key("Opened") and wires up consoleHandler and onException by hand. It also keeps a private removeEvents that removes those two keys from the owner, plus a Dispose override that calls it when changeEvent is set. Enable/disable, relay list, pin code, button, button list and DNAV each follow the same pattern with their own keys, and each one decides separately whether cleanup is needed. The base class already records property and action keys so it can tear them down. Events are the one kind of host object it does not track.

I'll extend the base to keep an eventKeys list, filled by protected addEvent and addChangeEvent helpers that also set up the console and exception handlers. A protected removeEvents will remove every recorded key and clear the list, and the base's existing teardown will call it. With that in place, the toggle's establishEvents only calls removeEvents and addChangeEvent, and its Dispose override and private removeEvents can go. Each widget could instead keep its own list, but that would repeat the code I'm trying to remove.

One edge case is widgets whose events depend on a count or a flag, such as the relay list or a pin code of zero length. Tracking the actual keys that were created covers these correctly. A test should check that re-establishing events replaces the old ones without duplicates, and that disposing leaves neither "Closed" nor "Opened" registered on the owner.